The tag-init options form still reads the old settings: the developer-access check uses Properties.Settings.Default.Access, and the selected device uses App.Configuration.DeviceSerialNumber. The app now keeps its settings in App.Configuration, with the reader serial under RFIDSerialNumber. This form should read from that same store so it stays consistent with the rest of the app.

Right now the constructor shows revealButton only when Properties.Settings.Default.Access is at least UserLevel.Developer. Later, the device combo box selects the entry that FindStringExact returns for App.Configuration.DeviceSerialNumber, and a missing serial gives -1, which clears the selection. The rest of the app is moving to App.Configuration. The reader serial is written as RFIDSerialNumber both when the options are saved and during load, so this form would match against a key that nothing writes. I'm pointing both reads at App.Configuration: Access for the reveal gate and RFIDSerialNumber for the combo. I'm keeping the existing comparison and the FindStringExact fallback rather than adding new handling.

Probably App.Configuration needs an Access member, and other forms may still read DeviceSerialNumber, so I'll search for any remaining readers of it. A test should cover three things. A serial that has been saved is selected again when the form loads. A serial that is not present leaves SelectedIndex at -1. The reveal button is visible exactly at Developer level and above.